The module lifecycle state in Module1 still uses opaque short names: the per-process, native-start, default-domain-exiting and domain-count fields, the exit-list bounds and capacity, the facet list head, the state-object accessor, and the start routine. Tests and doc comments have to spell out what each cryptic field means before they can be read at all. I want these members to carry descriptive names that say what they hold, with the lifecycle tests and comments updated to match, so the startup and unload code can be followed and reviewed without a lookup table. Behaviour must not change.

Right now the default domain's start records its progress in fields named rq, ru, rx, ro and rr. The start routine aoq sets ru before checking __scrt_is_safe_for_managed_code, sets rx when the native startup state moves from uninitialized to initialized, and sets rq once _initatexit_m and RegisterAtexitFacets have run. The process exit list is sk and so for its encoded begin and end, and sl for its capacity in entries. The facet list head is sj. The only place their meaning lives is a summary comment that maps letter to purpose, and the lifecycle tests poke these fields directly, for example asserting sl is 64 after forty _atexit_m calls, or setting rr and rq before driving OnAppDomainUnload.

The need is readability, not a fault. I'll name each field for what it records: IsPerProcessStarted, IsNativeStartBegun, IsNativeStarted, IsDefaultDomainExiting, DomainCount, FacetList. For the exit-list fields I'll use __onexitbegin_m, __onexitend_m and __exit_list_size. Those follow the CRT naming already used nearby, like _atexit_m, _initatexit_m and __scrt_current_native_startup_state, so they match their surroundings better than invented English names would. aoq becomes StartModule, which also lets the Progress enum's comment say "in the order StartModule runs them". In the tests, the accessor apo becomes GetStateObjectTarget.

I'm keeping this a pure rename. I won't wrap the fields in properties or regroup them into a struct. Tests assign to them directly, for instance setting ExitCount and DomainCount up and resetting IsDefaultDomainExiting in finally blocks, and changing their shape would also change how those tests reset state. All types, initial values and the order of assignments stay as they are. The summary comments get rewritten to name the new fields instead of the letters.

The same pass covers the other short helper names that callers and tests reference. On the stream and string side that means zq, vk, uv, ys, wu, wj, yb, abf, acy, aar, wn and agw, which become FreePacFile, TeardownStringStream, TidyString, CreateSampleNode, AssignString, CompareStrings and the like. The StdTests calls have to follow. I also need to search the rest of the project for any remaining uses of the old identifiers, including reflection or name-based lookups, because a miss there fails silently rather than at compile time. Comments that mention old names, such as MoveString's remark about the source being reset by wj, need the same update.

For tests, the existing ones already pin the behaviour. The exit list should grow to capacity 64 and run its callbacks in reverse. Nested startup scopes should keep one state object until the last exit, which frees it so TryLockState fails. Repeated OnAppDomainUnload calls should run the app-domain list, then the process list, then clear DomainCount and IsPerProcessStarted. A failed native start should leave DomainCount at 0, IsNativeStartBegun false and the native startup state uninitialized. They only need to reference the new names, and passing unchanged is the check that nothing behavioural moved.